On a 1136×640 screen the company banner is drawn from the iPad atlas, even though that is a phone-class screen. The position and size of the banner are right (right-aligned, 640×100), but the artwork is the pad artwork squeezed into a phone-sized slot, and the post-render quad uses the pad material. Phone-class screens like this should draw with the iPhone texture and material. Real pad screens such as 1024×768 and 2048×1536 should keep the iPad art. All six banners need to behave the same way.

Right now every place in CompanyAd that picks the atlas uses the same test, `resolution >= 1`. That covers each of the six banner cases in the immediate draw, the choice between `ipad_mat` and the phone material before `SetPass`, and each of the six `TextureSupport.GraphicsDrawTexture` calls in the post-render path. According to the tests, 1136×640 already gets a 640×100 rect while 320×480 gets 320×50, so `resolution` is probably 1 for that screen. The threshold therefore sends it to the pad UVs. Pads start at a higher level, probably 2, which matches the 728×66 and 1456×132 rects.

I could change how `resolution` is computed instead. That value probably also drives `ad_pos`, though, and the 640×100 placement at 1136×640 is correct, so I'll leave it alone. I'll raise the threshold to `>= 2` at every atlas decision. The material pass and the UVs in post-render have to move together. If one is missed, the phone UVs get drawn with the pad material, or the other way round. So all thirteen checks change as a set.

The tests need more than the expected strings. `DrawnBanner` works out the banner index from the pad atlas's regular strips, which start at 934 and step down by 128. On a screen that draws from the phone atlas, that arithmetic gives wrong indices. I'll list each banner's strip top on the pad atlas and then on the phone atlas, look up the drawn v, and take the index mod 6, so both atlases map to the same banner numbers. The 1136×640 cases should now expect `iphone_tex` with the same 640×100 rect, including the case that checks the rect at y 300. The post-render case for `ipad_mat` needs a real pad screen, so I'll switch it to 1024×768. The tests should pin down that 1136×640 is phone art at an unchanged placement, and that 1024×768 and 2048×1536 still use the pad art.